Several parts of the main window do nothing when used. Clicking the two cycle-selection buttons, the Internet menu entry, the Info entry, the Options/Settings entry and Print produces no response. Printing never prepares its page state either. From other parts of the form, Calculate, Seasonal, Open, the seasonal table double-clicks and the reference-city list are also dead. Every one of these controls should run its existing behaviour again when the user clicks or selects it, so that the application can be used end to end. Nothing about what each action does should change.

The methods for these actions already exist and contain their full logic. cmd_Sel1_Click picks the cycle from the sender. mInt_1_Click opens a vendor site chosen by isCina. mInfo_Click shows frmAbout. mOptions_Click shows frmOption and disables some of its fields. mPrint_Click drives frm_print. PrintDocument1_BeginPrint sets up the print state. None of them has a Handles clause, though, and nothing connects them to a control. That is why the clicks are dead. Nearby methods such as mMinimize_Click and frm_main_Paint do carry Handles clauses, and they work, which confirms the cause.

The fix is to declare the event wiring on each method, the same way the working handlers do. I could wire them with AddHandler in the constructor or the Load handler. That would put the binding far from the method and make a missed or doubled subscription easy, so Handles is the better fit. It requires each control to be declared WithEvents, which the designer does for its controls; I will check that for cmd_Sel2, mSettings and PrintDocument1.

Some edge cases need care. cmd_Sel1_Click serves both buttons, because any sender other than cmd_Sel1 selects the second cycle. It should therefore handle both cmd_Sel1.Click and cmd_Sel2.Click. I must also make sure no separate cmd_Sel2 handler exists elsewhere, or one click would run two handlers. mOptions_Click keeps its name but has to hang off mSettings, which is apparently the actual menu item; I will confirm that. I must not add Handles to a method that is already wired by AddHandler, because it would then fire twice. The same rule applies across the other partial files. PrintDocument1_PrintPage, cmd_Calc_Click and cmd_Seasonal_Click need the same fix. box_refCity_SelectedIndexChanged also has to listen to box_refCity itself. tbl_Seasonal_DoubleClick needs to cover every seasonal table. mOpen_Click gets wired too, and its file-reading part becomes reusable given a path.

A test should confirm that each control raises its method exactly once. It should check that cmd_Sel2 selects the second cycle, with gbSel set to 2, and cmd_Sel1 the first, with gbSel set to 1. It should also check that printing runs BeginPrint before PrintPage.